The projectile code is hard to read and does not agree with itself. The shared projectile record's members have opaque short names, and each place that creates a projectile uses its own field names for the same thing: Origin or Position, Heading or Direction, Pierce, PierceCount or MaxRange. In the flare and nova code, the effect radius is held in an unclear name, bZ. I want one clear, consistent set of names used everywhere projectiles are created and updated, so the code reads and builds the same way throughout. Gameplay behaviour must not change.

In this file, the primary shot and the fan of spread bolts both build a ProjectileData. They set Origin, Heading, Speed, Range, Damage, Pierce and MarkPower, and the primary shot also sets IsPrimary while the spread bolts set DamageScale 0.95. Other creators of the same record use Position, Direction, PierceCount and MaxRange. The update loop reads members with opaque names such as jkr, a, jkv and jkw. Because the record now gets one readable naming, this file's initializers have to use that naming or they will not compile. The naming is Position, Direction, Range, MaxHits, Bounces, Scale, Traveled, Trail, ChainedTargets and HitCount. The same goes for every other creator, including the sniper shot and the flash projectile.

So I am mapping the old names onto the new ones and changing nothing else. Origin becomes Position, Heading becomes Direction, and Pierce becomes MaxHits. MaxHits is what the update loop checks HitCount against before it removes a projectile, so it is the real meaning of "pierce". MarkPower becomes Bounces. The value assigned is still ComputeMarkPower(), and that name pairing is worth a second look later. I am not touching the values. The primary shot's hit limit stays as it is: 99 while tetherTimer is above zero. Otherwise it is 2 plus GetStatBonusSteps(Direction.Pierce)/5 when Pierce is unlocked, or 1 when it is not, plus the Multishot count. Spread bolts keep 99 hits and 0.95 damage scale. One tempting shortcut is to keep the old members as aliases. I won't do that, because it keeps two names for one field and that is exactly the confusion I'm removing.

The flare block reads bZ in several places. It uses it as the cutoff when slowing nearby enemies, as the implosion and shockwave size, as the DamageInArea radius, for the nova pulse and fire nova particles, and in TriggerNovaBurst. I am renaming it to flareRadius, and its declaration has to change with it. That declaration is probably earlier in the same method or class, and I need to check that nothing else in the file still uses the old name. The dist > radius check has to stay a strict greater-than, so an enemy exactly at the radius is still affected.

Other files change at the same time, such as BiomeData and Appearance accessors becoming properties and session.hja becoming Grid. The whole project has to compile together, so I need to search for any leftover references to the old ProjectileData names. A test should check that a primary shot with a tether active gets MaxHits 99. Without a tether, 10 bonus steps and one Multishot should give 5. Spread bolts should keep MaxHits 99 and DamageScale 0.95. An enemy exactly at the flare radius should still be slowed and damaged.